In the Contextes code, the private helper that writes a downloaded document to a temp folder and opens Outlook with it as an attachment is named `Edit`. That name misdescribes what it does. Local names such as `pApp` and `fc` are also cryptic. Rename them so readers understand the flow without tracing it.

Today the handler gets the document's files from the service, takes the first one, and passes it to a private static method called `Edit`. That method resolves a file name, falling back to the id when the name is empty. It writes the bytes into a local temp path, looks up OUTLOOK.EXE through `AppPathDeterminator`, and launches it with ` /a "path"`. Nothing is edited; the file is attached to a new Outlook item, so `Attach` is the honest name. The local `pApp` becomes `appPath`, which says what it holds.

This is purely a rename. The message "Outlook program not found" and the launch arguments stay exactly as they are. Because `Attach` is private static, the only caller to update is in this class. The sibling contexts use the same `pApp` variable, and the save context uses `fc` for a `BradaLio.Common.File`. I rename those to `appPath` and `file` too so the naming stays consistent. No behaviour changes, so a test only needs to confirm the Outlook launch path still builds the same command.